The integration test helpers still run against an in-memory practice context, and the tests in them share one fixed user: id 42, "ann@practice.test", slug "practice". The account tests have moved to the real practice database, with a scope of the program's container and a user of an organisation of its own. The integration tests should do the same, so that both sets build the connect session row and resolve services the same way. Tests must not share a user or session rows. The services should also see the database and current user they see in the running program.

Today IntegKit.Db builds an InMemoryPracticeDb and hands back a TestDbSet of ConnectSessionDetails. When session details are given, it adds one row with the fixed id 7 for a hard-coded user. It returns the context's unit of work. Resolve<T>(IDatabaseUnitOfWork) makes a child container of the program's container, registers that unit of work, and resolves T from the child. User() returns a new OrganisationUser with id 42 every time. So every test writes its session row under the same organisation and username. The connect services key their cached searches by user name, so results can leak from one test to the next. The row also never goes through the repositories the way the program writes it.

AccountsKit already has what I need. AccountsKit.User() makes a user of a fresh organisation with a unique name. AccountsKit.Connect stores the provider profile as a ConnectSessionDetails row through PracticeDb. PracticeDb.Scope(new FakeCurrentUser{...}) gives a scoped container signed in as that user. I could keep the child-container approach and register a unit of work over the real database. That would duplicate what PracticeDb.Scope does, and it would leave the current user unset. So I am changing Db to return the IUnityContainer scope, with the new user as an out parameter, and Resolve<T> to take that scope and resolve from it.

User() is the awkward part. Callers still call it with no arguments and expect the user the test is working with. Db now creates a different user on every call, so I am keeping the last one in an AsyncLocal<OrganisationUser>. That keeps each test's value separate even when tests run in parallel or across awaits. If a test calls User() before Db, it gets null, and the doc comment should say it returns the user of the last Db call. The users made this way are not onboarded; Db calls User() with no arguments, so onboard stays false. The row id is no longer fixed at 7, so any test that relied on that id, or that read the returned TestDbSet, has to read the stored session some other way. AccountsKit.Session is probably how. The using of Bralario.Data.Abstract goes, and System.Threading and Bralario.Tests.Accounts come in.

Every integration test that calls Db(out sessions, ...) or Resolve<T>(db) needs updating to the scope signature, and those still need a look. A test should pin down three things. Two Db calls give different users and organisations. User() matches the out parameter of the latest call. When session details are given, the scope's services find the stored row for that user and provider.